The property on the draft attachments collection control that returns the attachment controls is named as if it returned path strings. That misleads callers, even though its doc comment says otherwise. Rename it so the name matches what it returns, and update every caller so the project still builds.

Today `GetAttachmentsPath` walks `flowLayoutPanelAttachments.Controls`, casts each control to `DraftAttachmentControl`, and collects the results in panel order into a local list called `attachmentsPath`. If a cast throws, it logs through `CommonHelper.GetLoggerInstance.LogError` and skips that control. The summary already warns that it returns the controls themselves and not path strings. Needing that warning is the sign the name is wrong. The "Get" prefix also reads like a method, which is odd on a property.

I'll rename the property to `Attachments` and rename the local to `attachmentControls`. The behaviour stays the same: same iteration, same cast, same null check, same logging and same order. Adding a separate property that really returns paths is tempting, but it is out of scope. Every place that reads `GetAttachmentsPath` has to switch to the new name, and those callers probably sit in other forms or files, so I need to search the whole solution. The existing log message tag, "DraftAttachmentsCollectionControl.GetAttachments", can stay as it is. A test only needs to confirm that `Attachments` still returns the panel's attachment controls in order.